The data interval on the record form does not survive a save and reload. If I change only the interval and press Save Config, the saved file does not carry my new value. When a saved config is loaded, fractions of an hour are lost: half an hour comes back as the minimum. Separately, the recording light's blink from a background worker can fail or hang the form. I want an interval changed on its own to be saved and shown exactly after loading, with fractions kept, and the form must stay responsive while the light blinks.

There are three faults, and each one explains part of what I see. The presenter refreshes its recording properties only when the form raises RecordingPropertiesUpdateRequired. The handler for the interval up-down only rewrites AppInstructionsLabel. So when the interval is the only field that changes, the presenter never picks it up, and Save Config writes the old duration. The handler is named RecordingIntervalUpDown_ValueChanged, and it is probably the one wired to DataIntervalUpDown. I want to confirm that before I rely on it. Raising the event from that handler puts the interval on the same path as the other fields. I prefer that to having Save Config read the form directly, because it keeps a single place where properties flow to the presenter.

The loading side divides CurrentRecordingDuration_s by 3600 as an integer. A stored 1800 becomes 0, and Math.Max then raises it to DataIntervalUpDown.Minimum. I will divide by 3600m so the result stays a decimal, and keep the Math.Max guard, since setting Value outside Minimum..Maximum throws. The up-down also needs DecimalPlaces set to 3. Without it, 0.5 would still show as a whole number and the user would not see what was loaded.

For the light, RecordingLightPictureBox starts hidden, so it has no handle of its own. Calling Invoke on it from a worker, as UpdateStartTimesAsync does while it toggles the light, has no reliable handle to marshal onto. Calling the form's Invoke marshals through a control that does have a handle, and the light's handle is then created on the UI thread. I will make the same switch in the state-change hide and in ToggleAppInstructionsLabel, which does the same thing with StatusProgressInfoTab.

The test needs to go through RecordForm and RecordFormPresenter wired the way MainWindow wires them, on its own STA thread. Save Config may open a dialog, so a WinForms timer closes the topmost open form if one appears. Under Mono, awaited continuations go to the first UI thread of the process, so the test thread has to pump with Application.DoEvents while it waits for the light to become visible and for the animation task to finish after cancellation. A join timeout turns a hang into a clear failure.

After that, the test loads the file from RecordingPropertiesConfigFileHandler.ConfigFileDirectory and deletes Config.txt so later runs are not affected. It then builds a fresh form whose presenter receives the saved config, the way a restart does. It checks three things: the saved duration is 1800 seconds, the form reports DataInterval_s as 1800, and the up-down shows the text "0.500". Those three values tie the save, the decimal conversion and the display together.